Several object-loading tests with conflict-resolution policies never check the load protocol text. The result of the protocol lookup is discarded, so a wrong or missing message still passes. Each of these tests should fail when the protocol lacks the expected wording for its case.

In three tests, after SaveObjects runs on the overloader, the code calls LoadProtocol.Contains(protokol) and throws the boolean away. It has no effect, so the protokol strings supplied by the test cases are never checked. The comment near the first call says the protocol string gives the wording expected for each outcome, so a real assertion was clearly intended. I'll replace each call with StringAssert.Contains(protokol, LoadProtocol). That gives a clear failure message showing both strings, which Assert.IsTrue around the same call would not. StringAssert.Contains takes the expected substring first and the actual value second, so the order matters.

Because these tests have been checking nothing, turning on the check may expose test-case strings that no longer match what the overloader writes. Those cases probably need a look, not just the call sites. It is also worth confirming how StringAssert treats a null LoadProtocol. The try/finally cleanup around each call stays as it is.